A person's age (Alter) is computed from years alone, so before their birthday in the final year it comes out one too high. For example, someone born 8 August 1921 who died 30 March 1999 shows 78 instead of 77. The age should count only full years whenever month and day are known.

Right now Alter subtracts the birth year from the death year, or from Datum.Heute's year if the death year is 0. The doc comment even admits the result can be one too high before the birthday. That is wrong wherever Datum carries a real month and day. I'll pick the end date once: today if the death year is 0, otherwise Sterbedatum. Then I take the year difference and subtract one if the end date's month and day fall before the birth month and day.

A month or day of 0 means unknown, so the correction should only apply when month and day are both non-zero on both dates. If any of them is missing, I keep the plain year difference, because guessing would be worse. The doc comment needs to describe this. A test should pin the 1921/1999 case at 77 and an exact birthday at 78. It should also check that a year-only death date stays at 78.